The instruction-type menu lists every instruction type from 3 to 41 as one long, flat list of 39 entries. It is hard to scan and slow to pick from. Users want these entries sorted into sensible families: contacts and outputs, timers and counters, math, bitwise, compare, and move and shift. Each family should be a submenu with a keyboard accelerator, and each entry keeps its current name and action.

Today FillInstTypeMenu loops from type 3 to type 41. For each type it adds one item to the given menu, named by clsInstruction.InstructionFactory(t).getInstrName(). The click handler routes through EditCmd to command(t), and the loop variable is copied into t so each closure captures its own value. The trouble is only presentation: a flat list of 39 items with no structure. The fix is to put one level of submenus between the menu and its items. Grouping by numeric ranges would not work, because the compare family is not contiguous. It includes 35, 40 and 41, while 33, 34 and 36 to 39 belong with move and shift. So I'll keep an explicit table of group names, with & accelerators, alongside a parallel table of type arrays.

I'll create each group with AddMenu on menu.DropDownItems. I'm assuming AddMenu returns the new ToolStripMenuItem; that needs a check. Then I'll reuse AddItem for the entries, unchanged. The per-iteration copy t stays for closure safety. The two tables must stay the same length, and together they must cover 3 to 41 exactly once. A test should confirm that every type from 3 to 41 appears once across the groups, and that each item still calls command with the right type.